The power search wizard still does its Access-file (MDB) database work, and its name quoting for messages and queries, through the form-level DatabaseHelper wrappers. The shared NTFSAuditorCommon.mGlob module already supplies the backend choice, and other forms are moving to it for the same work. Having two routes for one job invites drift in how connections open and close and how names are quoted. The wizard should use the shared common routines for the MDB path and for quoting. Loading a saved task's account list and the duplicate-account warning must behave exactly as they do now.

The wizard touches the database and quoting in two places. When the user adds an account that is already in lvwSelectedAccounts, it shows a warning that wraps the name with DatabaseHelper.Quotes. When it loads a saved task, it checks ADConnectionManager.BackEndDatabase against NTFSAuditorCommon.mGlob.DatabaseOption. For MDB it creates an ADODB connection and opens it with DatabaseHelper.OpenConnection. It then opens a forward-only, read-only recordset on tblAccountsList filtered by TaskName, using DatabaseHelper.OpenRecordSet and DatabaseHelper's CursorType and LockType enums. It walks the rows and closes through DatabaseHelper.CloseRecordset and DatabaseHelper.CloseConnection. For SQL it uses DatabaseHelper.OpenDBConnectionEx, mGlob.OpenRecordsetEx against PowerSearchtblAccountsList, then CloseRecordsetEx and CloseDBConnectionEx.

So the form already reads its backend option from the common module but reaches the MDB helpers through a second class. The same pattern appears in the saved-reports form, ScheduleForm and DomainSelectionForm, and those are being pointed at NTFSAuditorCommon.mGlob in the same pass. I want the wizard to match them so there is one implementation of open, recordset, close and quote for the Access path.

I will move only the calls that have a common counterpart: OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection and Quotes. The enum arguments change with OpenRecordSet, to mGlob's CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockReadOnly. Keeping DatabaseHelper's enums would mean passing one module's types into another module's method, which is fragile even if the underlying values match. The SQL-side helpers, OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx, stay on DatabaseHelper, just as they do in the other forms. Converting them is a separate question, and I don't want this step to change SQL behaviour. The SQL query string still needs quoting, though, so it switches to the common Quotes too. That way both backends build the TaskName filter the same way.

The edge cases are about keeping control flow intact. The recordset is closed only if it opened, and the connection is closed whenever the open succeeded. Both branches keep their MDB-versus-SQL split, so the close calls must still pair with the right open. Passing True to CloseRecordset must carry over. I still need to check that mGlob.Quotes produces the same text as DatabaseHelper.Quotes, especially for names that contain quote characters. A difference would change both the duplicate-account message and the WHERE clause. I also need to check that mGlob.OpenConnection accepts the same connection-string form that strConnectionString holds today.

Any other callers of the DatabaseHelper MDB wrappers in the project need a search. If the wizard and these forms were the last users, the wrappers can probably be retired later. I won't remove them now without checking. The SQL branch's call to mGlob.OpenRecordsetEx is already on the common module and needs no change.

A test should load a saved power search from an MDB backend and confirm that the account list fills with the same entries as before. It should do the same for a task name containing a quote character, so the quoting is pinned down. A second run on a SQL backend should show that branch unchanged. Adding an existing account again should still show the "already exists in the list." warning, with the name quoted as before.